Outbound calls started from the CRM client's embedded browser behave badly. In the asynchronous dial paths, the code that handles the page's reply to the call request runs on a background thread, yet it then does follow-up work that belongs on the UI thread. In the blocking dial path, the reply is read from the wrong field of the script response, so a real result from the page is never parsed. Call handling should act on the page's actual return value and should do its follow-up work on the UI thread.

In the two asynchronous dial branches, `TaskWebBrowser(telephone).ContinueWith(...)` runs its lambda on a thread-pool thread once the page answers. That lambda reads `t.Result.Result`, builds a `PhoneResponse`, and goes on to act on it, while the surrounding comment already says it runs off the UI thread. I want the body dispatched to the UI thread, so I wrap it in `this.InvokeOnUiThreadIfRequired(...)`. The helper's name suggests it marshals only when needed, but I should check its exact behaviour on this type. I keep `ContinueWith` rather than awaiting, because these handlers are synchronous and making them async would change more than I need. The try/catch still only covers starting the script, so an exception from `t.Result` inside the marshalled body is still not caught there. I am updating the comment only to say that the work is handed to the UI thread.

The blocking branch calls `EvaluateScriptAsync` and `task.Wait()`, then reads `task.Result.Message`. Message probably carries an error text, not the script's return value. The async branches read `Result`, so I switch this branch to `task.Result.Result` for consistency, and the `PhoneResponse` parsing then sees the actual return value.

Edge cases: if the handle is gone when the continuation fires, invoking may throw, and that is worth checking. If the blocking `task.Wait()` runs on the UI thread, marshalling from the other paths must not wait on it. A test should check that the response handling runs on the UI thread and that the blocking path parses the page's returned value.